When signing for EGRUL, the code that reads a certificate's Subject has to tell a certificate with no INN apart from one whose INN is malformed, and refuse both with the right message. None of this has test coverage yet. It also needs to be pinned down that:

- a leading-zero 12-digit INN is kept as written and not treated as a personal INN;
- the owner's full name is assembled from the surname and given-name fields;
- a company name with quoted commas and doubled quotes comes through intact.

The Subject parser splits on commas, semicolons and plus signs only outside quotes. It turns a doubled quote inside a quoted value into a single quote, drops the "OID." prefix from keys, and maps names like ИНН/INN onto the INN OID. On top of that parse, the getters hand back owner details. The EGRUL signing path relies on getINN returning null when the INN is absent and "" when it is present but not a valid number. If that distinction quietly collapses, the user gets the wrong refusal message, so I want it nailed down.

I'll add a Fact next to the existing crypto tests and assert the following:
- a Subject with no INN gives null;
- "12AB" gives "";
- "007701234567" comes back unchanged from getINN, while getOwnerINNFL gives "" for it (probably because a "00" prefix marks a padded legal-entity INN rather than a personal one);
- getName joins SN and G as "Иванов Иван Иванович";
- getCompany turns the quoted O value, with its inner comma and doubled quotes, into ООО "Ромашка, М".